The desktop preferences class no longer lines up with the preference type enum. Its Prefs attributes and the pinch-to-zoom registration still use the old ePrefType spellings (ePT_Int, ePT_Bool, ePT_Float), but the enum's members are now text_int, boolean and text_float. The class needs to use the current names so the project builds again. Every desktop preference must keep the type it had before, with the same defaults, ordering, descriptions, keys and min/max ranges, so the preferences UI shows and checks the same settings as it does today.

Most desktop settings in this class are declared through a Prefs attribute that carries a preference path, an order value, a description, a key, an ePrefType value and sometimes a min/max range. For example, SlowClickMs uses ePT_Int with a lower bound of 1, ScrollingSpeed uses ePT_Float from 0.1f to 10, and CtrlMouseWheelZoom, WrapCursor, TextSelectionBias and RequireModifierEventInherited use ePT_Bool. The pinch-to-zoom block also builds Prefs objects directly, either when it adds a new preference through PreferencesManager.Add or when it attaches attributes to a single existing key. That block uses ePT_Bool for the toggle and ePT_Int for the scale.

The cause is that the enum these values come from now names its members text_int, boolean and text_float. The old ePT_ names probably no longer resolve, so this file fails to compile. The fix is mechanical, but the mapping has to be exact. Int becomes text_int, Bool becomes boolean, and Float becomes text_float. A wrong pick would compile and then quietly change how a preference is edited or validated, for example showing a float field where an int is expected.

One option is to put the old names back as aliases on the enum, perhaps marked obsolete, and leave call sites alone. I would rather not. Two spellings for one value invite new code to mix them, and any code that switches on the enum or prints its names would behave less predictably. Updating the call sites keeps a single vocabulary. The related enum ePrefZone is a separate case: it still uses the ePZ_Machine style, and it is not what this task is about. I leave it as it is.

Only the type argument changes. The minimum and maximum values must stay exactly as they are: UnmaximiseDragDist and ScrollLockMs at 1 to 1000, WindowLockZoomLevel at 0 to 95, and the minimum window width and height at 100 to 4000. The order values, the descriptions and the key strings also stay. That includes the existing wording "Enable Pinch to zoom" on the scale preference, because I don't want to change user-visible text in a rename. RequireModifierEventInherited and the window-size preferences take their paths from constants, and those are untouched. In the pinch-to-zoom code, both branches must get the same new type. Otherwise a fresh install and an upgraded install would disagree on the preference's type.

This file has parts I am not looking at in this pass, between the CtrlMouseWheelZoom block and WrapCursor and around line 20. They may hold more ePT_ usages that need the same treatment, so I need to search the whole file. The same applies to the rest of the project. Other preference classes, and whatever code reads ePrefType to build editors or clamp values, probably need checking for leftover old names or for switch cases that must follow the rename.

For testing, I want a check that reflects over DesktopPreferences and asserts each property's Prefs attribute has the expected type. The int properties should report text_int, ScrollingSpeed should report text_float, and the bool properties should report boolean. The same check should confirm the min/max values did not move. A second test should run the pinch-to-zoom registration in both cases, with no existing key and with exactly one matching key. It should assert that the toggle ends up typed boolean and the scale typed text_int. Beyond that, a clean build of the whole solution is the real signal that no old name is left.